The info panel's view model no longer compiles. The connection-status enum and the info-flag enum in the model now use PascalCase member names, and the info panel's localization keys are now a static class instead of a namespace, but the panel still uses the old upper-case names and imports the keys as a namespace. Please bring the panel up to date with these names. It should behave exactly as before: the same fields are filled from the same parts of an info message, RS485 diagnostics are still refreshed every time, and everything is requested again after a disconnect.

The info panel's view model reads a device info message and fills its display properties. Each block is gated by a bit in infoMsg.ValidInfo. It checks ConnectionStatus against GartenoConnectionStatus.CONNECTED. After each message it removes the answered bits from _infoThread.RequiredInfo and ORs RS485_DIAG back in, so diagnostics keep refreshing. When the device is not connected, it resets RequiredInfo to InfoFlags.ALL so a newly connected device is read in full. All of these names are the old upper-case spellings. The model now spells them Connected, All, and so on, so this file no longer builds. The import of GARTENO.Localization.Keys.Windows.InfoPanel as a namespace also fails, because InfoPanel is now a type. It needs a using static instead.

Most of the renames are mechanical. CONNECTED becomes Connected, ALL becomes All, PASSWORD_FLAGS becomes PasswordFlags, and RS485_DIAG becomes Rs485Diagnostics. A few new names describe the data rather than the old wording. FIRMWARE_INFO becomes FirmwareVersion, CONFIG_NAME becomes ConfigurationName, ACTIVE_CHANNELS becomes NumActiveChannels, LAST_DOWNLOAD becomes LastDownloadDate, SOFTWARE_VERSION becomes SoftwareVersion, and GARTENO_DIAG becomes GartenoDiagnostics. MODBUS_SETTINGS becomes ConnectionInfo, which matches the infoMsg.ConnectionInfo block it guards. I have to match each old flag to its new member by meaning, not by a similar-looking name. The FirmwareVersion flag still gates SerialNumber as well, and ConnectionInfo still gates the baud/parity summary and ModbusAddress. Mixing up two of these would compile without error and silently show stale values, so I will check each pairing against the model enum.

I could ask for the old names to be kept in the enums as obsolete aliases. That would leave two spellings for every value, and HasFlag comparisons would still pass, which would hide which code is really up to date. Another file already compares against GartenoConnectionStatus.Connected and GartenoConnectionStatus.Disconnected, so the model is clearly settling on the new names. Changing the callers is the consistent choice. The using static import is also the smallest fix for the keys. Spelling out the full path at every use would add noise and change nothing.

The behaviour must not change, so I leave the surrounding logic alone. DeviceIsConnected still compares against the connected state. The update step still clears the answered bits and keeps Rs485Diagnostics set. The disconnect branch still sets RequiredInfo to All before the start/stop step that reads DeviceIsConnected. The flag bit values probably stayed the same in the rename, but that needs a look. Any value persisted or sent over the wire as a raw number would break if the bits were renumbered. I should also check that All still covers every individual flag, otherwise a reconnect would skip a field.

Other users of these enums, and of the InfoPanel keys, also need the new names. A project-wide search for the old upper-case identifiers should find them. The compiler will catch anything I miss, because none of the old members remain.

A test should feed an info message with a single valid flag and check that only the matching property changes. It should do this for every flag, which pins the pairing, especially ConnectionInfo for the Modbus fields and FirmwareVersion for the serial number. It should also check that RequiredInfo keeps Rs485Diagnostics after any message, and that a status other than Connected resets RequiredInfo to All.